The launcher's custom window chrome is never actually built. Its minimise, maximise and close button properties are never set, and the title strip, button row and resize edges are never created. The borderless window therefore can't be dragged, resized or closed from its own chrome. The chrome should cover the whole window without swallowing clicks meant for the content beneath it. It should show the three buttons on the right of the title strip, and on macOS it should defer to the native buttons and frame.

WindowChrome declares Minimize, Maximize and Close as get-only properties. It also has supporting pieces: the Setup helper that styles a button with an icon, tooltip and hover colour, plus TitleInput, ToggleMaximized, OnCloseRequested, AddEdge, the Native flag, TitleHeight and the _buttons and _edges fields. These probably already exist elsewhere in the class, but I should confirm each one resolves. Nothing ever builds the tree that uses them, so the control is an empty overlay and the button properties stay null.

I'll add a constructor rather than build lazily in _Ready. The properties are get-only, so they can only be assigned there, and callers get a fully formed control as soon as it is instantiated. The root anchors full-rect with MouseFilter Ignore so it doesn't steal input from the launcher UI. Only the title child, anchored top-wide with height TitleHeight, uses Stop and routes GuiInput to TitleInput for dragging. The buttons go in an HBoxContainer anchored top-right that grows toward the beginning, so it stays flush with the right edge. Its separation is zero so the hover fills meet. When Native is true the container is still created but hidden, so the button properties are never null. Resize edges are added only when Native is false. The loop walks every WindowResizeEdge from TopLeft up to, but not including, Max.

Tests should pin down a few things. The root ignores the mouse and the title stops it. All three buttons are non-null. Pressing Close goes through OnCloseRequested. When Native is true the button row is invisible and no edges exist. When it is false, one edge is created per resize direction.